The maze game tests cover the other maze variants but nothing exercises the hunters labyrinth mode. A regression there, such as hunters no longer costing lives or the win at the last node breaking, would go unnoticed. I want tests that check two things. The walker collects the item and wins at the last node. Being caught by a hunter counts as a mistake, and the walker keeps losing lives until the game fails.

The test class already has helpers for the other modes: NewMaze with item nodes, Bar to attach a ProgressBar, StartMaze with a configuration callback, Walk, RunUntil, Find, AssertResult, and the heard.messages log. I can build a StartHunters helper on top of them. It creates the maze and a "PROGRESS-FAIL" bar, makes the requested number of "HUNTER" prefabs with Engine.NewPrefab, and passes them to GameLabirinthHunters through hunterProtos. It also sets hunterSpeed to 200 on both axes so a catch happens within a bounded number of frames. I am not writing a special stub. The real component runs with zero or more hunters.

The win case uses no hunters and an item at node 3. Walking right, right, up has to produce "INCOMPLETE" and no "MENU-WIN", because the item has not been collected yet. The longer walk afterwards should end in "MENU-WIN" with result 3. The fail case uses one hunter and steps right once, then waits up to 60 frames for the lives to drop. It must be exactly 2, not a bigger jump, and no fail menu may be open yet. Then it waits up to 120 frames for zero lives and asserts "MENU-FAIL" with result 0. The frame budgets are a guess that probably depends on the hunter speed I set.